The Windows 11 24H2 build cutoff, 26100, is written as a bare number in many places: edition policy checks, the guest and signing descriptions, the SID duplicate check, the Everyone note, the compatibility report, and the main form's messages. If one copy drifts, or someone mistypes it, the tool gives inconsistent verdicts. One part might say signing is required by default while another says the build is below 24H2. All of these decisions should use a single shared definition of the 24H2 build, so that they always agree and can be changed together.

Today EditionPolicy compares against the literal 26100 in several places. ClientSigningRequired and ServerSigningRequired return false below that build before they look at the edition. DescribeGuest marks a Home edition at or above it as unknown. The helper that decides whether guest access is blocked by default requires it for editions that are neither Home nor enterprise-class. Enterprise-class editions there use a separate threshold of 16299, which I leave alone. Both describe methods pick their "설정 없음 → 기본값(필수 아님)" wording from the same comparison. The comments already warn that the decision and its description "must change together". That works only while every copy holds the same digit string, and nothing enforces that.

The same value also turns up outside this class. EveryoneNote.IsStrictBuild uses it, and so do SidLogic's "24H2 보다 낮은 빌드" line, the MainForm report header and signing panel, the ToolSidKir guard, and many CompatReport conditions. Those conditions decide whether a hedged cause or a server-signing cause is printed. If any one of them drifts, the report contradicts itself. So the fix is not local to EditionPolicy. Every site has to point at one named constant, and I plan to use ClientPolicy.Build24H2 everywhere.

I could have put the constant inside EditionPolicy, since most uses are there. But SidLogic, EveryoneNote and ToolSidKir have nothing to do with edition classification, and making them depend on EditionPolicy just for a number would be odd. A shared policy location such as ClientPolicy fits better. Another option is a helper such as Is24H2(build). I avoid it because the sites use both < and >=, and a bare constant keeps each comparison readable exactly as it is now.

I keep every comparison operator as it is: < for "below 24H2" and >= for "24H2 or later". The note in EveryoneNote spells out the edge: 26100 itself counts as strict and 26099 does not. I do not touch the other thresholds. That covers 16299 for enterprise-class editions and 22000 for renaming Windows 10 to Windows 11 in MainForm, since those are different facts. The Korean strings stay the same, including the ones that mention 24H2 in words. In another file, a comment that still says PeerServer needs correcting to PeerHost. It is unrelated cleanup that goes along with this.

Tests should pin the boundary at the constant. At 26099 and 26100, ClientSigningRequired and ServerSigningRequired should change only for non-Home editions with no policy or service value. DescribeGuest for Home should go from allowed to unknown. IsStrictBuild should flip. The describe text should match the boolean decision at both builds. A policy or service value should still override the build default on either side of the boundary.